The main form and a few neighbouring forms have collected clutter. There are using directives nothing references and aliases nobody uses. Tasks are stored in temporaries only to be awaited or read on the next line, and one bool is compared to true. The Settings form is opened on the online-standby page with a bare literal 3, even though the Settings form already defines that page number privately.

I want these files tidied so they read clearly and the page number has a single source of truth. Nothing the user sees should change, including the existing blocking behaviour of the delete actions.

The delete handlers for advertisements, playlist tracks and playlists all follow the same pattern. Each builds a WebApiCaller, stores the returned Task<bool> in a local, and reads .Result on the next line. The track-loading methods do the same with a Task<List<AudioInfoDTO>> that is awaited right away. The temporaries carry no meaning. I will fold each call into the expression that consumes it: .Result stays .Result and await stays await. The blocking semantics and the reload-regardless behaviour are both documented in the surrounding comments, so they must come through unchanged.

Converting the .Result calls to await is tempting, and the handler that removes a playlist track is already async. I am deliberately not doing that here. It would change when the grid reloads relative to the dialog and the cursor, and it would alter the confirm-then-reload ordering the comments describe. That is a behaviour change and belongs in its own piece of work. This pass is purely mechanical.

The online-standby path calls new SettingsForm(3). SettingsForm already has a private OnlineStandbyPage constant equal to 3. I could add a second constant on the main form, but then the page number would live in two places and could drift apart. Instead I will widen the existing constant to internal and reference it from the caller. The form and its page index then stay together. Internal is enough because both forms sit in the same namespace and assembly, and nothing outside needs it.

The remaining edits are small but each needs a check. The `== true` on AutoOnlineStandbyModeOnErrorEnabled is only equivalent if the setting is a plain bool. If it were nullable, dropping the comparison would not compile, so I need to confirm its type in the settings designer. In the download loop the `url` local merely copies `link`, so testing `link != ""` and passing `link` to DownloadFile is identical. The explicit parameter type on the Select lambda can go, because inference gives the same AudioInfoDTO. In the genre-tree code I will turn the inverted ternaries into direct comparisons. The checkbox is visible exactly when the genre has no children, and plus/minus shows when it has some. The new-track check should keep its `<= 60` bound, so a track from exactly 60 days ago still gets the icon. `IsExcluded == false` and `ValidateInputForPlayer() == false` become negations.

Removing the usings needs the most care. System.Net.Http, WebSockets, NetworkInformation, CodeDom.Compiler, Compression, CompilerServices, Reflection, Xml and Security.Authentication all look unreferenced, but the compiler is the real judge. The aliases Button, DataGrid and Encoding also look unused. However, dropping the Button alias could make an unqualified Button ambiguous if a Syncfusion namespace also defines one, so I need to confirm every remaining Button reference still resolves. System.Net must stay because WebClient is still used. The `using static ...VisualStyleElement.Window` in another file could be silently supplying a member name, so a clean build is the test there.

Verification is mostly the build plus a few manual passes through unchanged behaviour. Deleting an advertisement from the first entry point should still reload the grid whatever the result, and from the second only when the service reports success. After removing a track, the playlist should refill whatever the result. Deleting a playlist should refresh the tree only when the service reports success. The standby button should still open Settings on the same page. In the genre tree, leaf-only checkboxes should be unchanged, and the new-track icon should still appear for a track created 60 days ago but not for one created 61 days ago. Downloads with an empty link should remain pending.